When an integration point's tablaLocal is set in schema-qualified form such as "ter.tercero", synchronizing an object against that point does not succeed. Such a point should sync the same as one with a plain table name, answering OK and recording the point's state.

After loading the point's data, the sync flow checks that the SAMM object exists locally. It calls a_consultaBD.f_dtt_datosXtabla with the trimmed tablaLocal value, a filter of "id = " plus the object id plus any condition, and it proceeds only when exactly one row comes back. The table name is passed through exactly as stored, with nothing but a trim. The query helper probably maps table names to a naming convention where the schema and table are joined by an underscore. If so, a value like "ter.tercero" never resolves to a real table. The check then fails, and the point never syncs.

The least invasive fix is to turn each dot into an underscore right at the call, with Replace('.', '_') after the Trim. Changing the stored data or the shared query helper could affect other callers, so I avoid both. Plain names with no dot pass through as before. The test should set tablaLocal to 'ter.tercero' on a point and call api/syn/sincronizar. It should expect rta "OK" and a state of "1:1".